Textures that are too large get shrunk to the wrong size: the shorter side is scaled from the texture limit rather than from the image, so the aspect ratio is lost. Reading a texture back as a decoded image returns a buffer of zeros with a nonsense stride. Luminance16 textures are uploaded and read as one-byte alpha, and bitmap read-back breaks when rows are padded. Alpha textures also report an unusable pixel format. Uploads and read-backs should give back the pixels that went in, at the correct size, for every supported format.

When an image exceeds MaxTextureSize, the code picks the smaller of the two scale factors, which is right. It then applies that factor to MaxTextureSize on the other axis instead of to the image's own Size. With a 4096 limit, an 8192x2048 image gives scaleWidth 0.5, and the target height comes out as 4096 × 0.5 = 2048. The comment even calls 4096x2048 the result, and that is a stretched image. The other side must be Size.Height × scaleWidth, or Size.Width × scaleHeight, which gives 4096x1024. I'll fix the comment's example too.

The decoded-image read-back never returns real data. InternalDecodedImage.Data builds a new zeroed InternalRawData on every access. GetTexImage fills one temporary object, and the caller's next read of Data gets fresh zeros. I'll have the image hold a single buffer of Height × Stride bytes, allocated on first use, and have each Data read wrap that buffer. I still need to check that disposing InternalRawData, which happens at the end of the using block, doesn't clear or free a buffer it didn't allocate. The stride passed in is also wrong: it is the whole image size, not the length of one row. Combined with Height, that would make the buffer Height times too large. Stride should be Width × BytesPerPixel. For that to match what GL writes, I'll set PackAlignment to UnPackAlligment around the read and restore it to 4 afterwards.

Luminance16 is configured as Format Alpha with UnsignedByte components while BytesPerPixel is 2. GL therefore consumes only half the bytes on upload and returns one byte per pixel on read-back. The correct description is Luminance format with UnsignedShort components. Every upload and read path hard-codes PixelType.UnsignedByte, though, so changing PType alone does nothing. I'll add a protected DataType that returns PType when it is UnsignedShort and UnsignedByte otherwise. That keeps every other format on bytes, exactly as today, rather than trusting whatever PType each of the other cases sets. The Version1 Upload, the Version2 TexSubImage2D call, and both read-back paths all need to use it.

The bitmap read-back sizes its array as Width × Height × BytesPerPixel and copies it into Scan0 in one block. That only works when the bitmap stride has no padding. System.Drawing pads rows to four bytes, so a 3-pixel-wide 24bpp image would smear. Setting PackAlignment to 4 makes GL pad its rows the same way, so a buffer of data.Stride × Height lines up with the bitmap and the single Marshal.Copy stays valid. This path leaves the alignment at 4, which is also the value the decoded path restores.

OpenGLInternalFormatToPixelFormat maps Alpha to System.Drawing's PixelFormat.Alpha, which is a flag and not a pixel layout that a bitmap can be created with. Format8bppIndexed is the usable one-byte-per-pixel format. Callers that build bitmaps from this value should probably be checked, because an indexed format carries a palette.

Tests should cover several cases. The downscale target for 8192x2048 at a 4096 limit must be 4096x1024, and the transposed case must work the same way. A decoded-image read-back must return the uploaded bytes rather than zeros, with stride equal to Width × BytesPerPixel. A Luminance16 round trip must preserve 16-bit values. A bitmap round trip with a width that is not a multiple of four must come back intact. Finally, PackAlignment should be 4 after either read path.